The main form of the catalog editor still carries names left over from the designer defaults and from inconsistent casing. The load handler is named after "Form1" even though the form is the main form, and the edit button's click handler starts with a lowercase letter while the other handlers use PascalCase. There is also a redundant pair of parentheses around a list box index. I want these names tidied so they match the form and the rest of the file's style, with no change in behaviour.

Right now the form's Load event is wired in the designer section to Form1_Load. That handler checks whether Program.Config is null before setting up. The edit button's Click event is wired to editBtn_Click, even though the control itself is named EditBtn and other handlers follow the ControlName_Event pattern with an uppercase first letter. The names are misleading rather than broken: "Form1" no longer describes this form, and the lowercase handler stands out against its neighbours.

I plan to rename Form1_Load to MainForm_Load and editBtn_Click to EditBtn_Click. I also want to update both subscriptions in the initialization code, the Load += line and the EditBtn.Click += line. In the same file, a comment in the delete handler says "Same row-to-list rule as in editBtn_Click". It should name the new method so it doesn't point at something that no longer exists. While I'm there, I'll drop the extra parentheses in CatalogNames[(CatalogListBox.SelectedIndex)]. That indexing is identical with or without them.

Renaming only the methods and leaving the subscriptions alone would not compile, so both must move together. Since nothing else in the code base is supposed to change, I still need to confirm that no other file references Form1_Load or editBtn_Click, for example a partial designer file or a test. If something does, it needs the same rename. The handlers are private, so outside callers are unlikely. A test should only check that the behaviour stays the same: the form still runs its config check on load, and clicking the edit button with no CurrentCatalog still returns early.